In Actor.SetModel, replacing an item in an extra-model slot throws if the earlier item was set without a visual effect. Replacing an item that had an effect with one that has none leaves the old effect tracked for that slot. Replacing items must work in every combination, without stale entries.

Right now, when _extraModels already has the dummy type, SetModel returns the old model to the cache and then indexes _FXsForExtraModels[dummyType]. The comment itself admits that this throws when the earlier item had no effect, because the two dictionaries do not always share keys. Neither entry is removed either. So after a null prefab the slot still refers to a cached object. When the new item has no vfxRef, _FXsForExtraModels keeps the old effect, which has already gone back to the cache. I could force the two dictionaries to always hold matching keys, for example by storing null effects. Treating a missing effect as a normal case is simpler and matches how items without vfxRef are set.

So I remove the model entry, fetch the effect with TryGetValue, and cache and remove it only if it exists. The code that adds the new entries probably needs a look, so that Add calls do not conflict and stay in line with this. I also update the summary comment. Tests should cover three cases: an item without an effect followed by any other item, which must not throw. An item with an effect followed by one without must leave no effect entry. A null prefab must clear both dictionaries for that slot.